Today the fake tracker's reply to a ReadLatest request is 21 zero bytes. Its first byte is not the response ID, so the app always parses it as an unsuccessful response. Tests that drive tracker jobs end to end through the fake tracker therefore never see real latest readings: voltage, temperatures, fluid level, angle, event index. The fake should answer with the reading it was given, in the byte layout the app expects for the tracker's firmware version, both before and after V19. Then those flows can be exercised and checked.

At the moment the encoder for the ReadLatest reply ignores the ReadLatestBLEResponse it is handed and returns a fresh 21-byte zero array. The first byte is not ResponseId, so ParseResponse rejects it. Anything downstream that depends on a successful latest-reading reply cannot be tested against the fake tracker. That matters more now that the fake advertisement writer can produce V18 layouts and the jobs tests run the fake at firmware 0.17.0 by default.

I want to build this reply as the inverse of what ParseResponse reads. I'll key it on trackerVersion compared with BuildTimeConstants.FirmwareV19MinVersion, the same threshold the advertisement writer uses. Below V19 the frame is 21 bytes: ID, Voltage 4, HalfVoltage 4, AmbientTemperature 1, FluidTemperature 1, FluidLevel 1, BatteryAngle 1, BatteryCapacity 2, DirtyVoltage 4, CurrentEventIndex 2. From V19 on it is 18 bytes: ID, Voltage 4, HalfVoltage 4, a 2-byte battery current, AmbientTemperature 1, FluidLevel 1, BatteryAngle 1, a 2-byte water pressure, CurrentEventIndex 2. The fake has no values for battery current or water pressure, so it writes zeros there. Assembling into a List<byte> with BitConverter keeps the byte order the same as the parser's BitConverter reads, and the two layouts can share most lines behind flags instead of two separate arrays. The casts to uint, ushort and byte truncate, which is fine for test values in range. Negative temperatures wrap as a byte, and that probably matches how the parser reads them back, but it is worth checking.

A test should encode a reading, parse it back, and get equal fields for a tracker just below and at the V19 minimum version. It should also assert the lengths of 21 and 18 bytes, and that the reply counts as successful.